The test classes that drive the game through its scenes each carry their own copy of the same plumbing: a private temp data folder, a start of the Main scene on it, the server-config writer, the command runner, the step-until-condition loop and shortcuts to the profile and hero. The copies have started to drift. I want one shared setup that all the job tests use, so a fix lands everywhere at once. I also want the menu tests to cover more: coin-change events when buying, and a restart check that spans the whole saved profile.

Today MenuJobsTests implements IDisposable itself. Its constructor makes a "runner-tests-" folder under the temp path and saves the RUNNER_FILES_URL variable. Its Dispose puts the variable back, resets the Engine and deletes the folder. At the bottom of the class sit private helpers: Profile, Start (Engine.Reset on the folder, optional prefs then PlayerPrefs.Save, LoadScene "Main", Run for the given seconds), Config (writes config_android.json under files/ninjakidrun and points RUNNER_FILES_URL at it), and Do (asserts each HostCommands.Execute returns empty). GameJobsTests and MovementTests hold near-identical copies, each a little different. MovementTests starts the game in its constructor with a 3-second run. GameJobsTests has Hero and Until helpers but never restores the environment variable. Inside MenuJobsTests, Job 16 writes its own 3000-step loop to wait for the hero's lives to run out.

I'll gather all of this into an abstract TestGame base class. It owns the folder, saves and restores RUNNER_FILES_URL, and offers protected Profile, Hero, Start, Config, Do and Until. Dispose is virtual, so GameJobsTests can unhook its log listener and then call base.Dispose(). The base restores the variable for every class, which closes the gap GameJobsTests had. I could have used an xUnit fixture, but the folder is per test, not per class, and these tests already rely on constructor/Dispose being called once per test. A base class keeps that lifetime and still lets each test call Start on its own. I'll keep Screen in MenuJobsTests because only this class uses it.

In MenuJobsTests the class header changes and the duplicated members go away. The inline RunnerController.Instance.MovementController uses in Jobs 10 and 15 become Hero. Job 16's loop becomes Until(() => Hero.Lifes == 0). That is slightly stricter than before: Until asserts the condition at the end, where the old loop just stopped after 3000 steps and went on. A run that never crashes now fails right there instead of failing later at a revive click, which is the behaviour I want.

I also want the menu tests to pin down more behaviour. In Job 9 I'll subscribe to Profile.EventSoftCurrencyChanged after the restore and record (total, added) pairs. Setting coins to 250 should report {250, 250}. Buying Head start should report {50, -200}, which matches the 50 coins left. This checks that the event reports the signed amount and not just the new total. It does assume the restore step raises nothing after I subscribe, and that Head start costs 200.

Job 22 grows into ProfileSurvivesRestart. Before saving, I'll add 120 coins, set Score to 345, turn on DoubleCoins and add two pet slots. I'll also queue a PendingItem due in an hour with "commomEgg" and data "Rare". The item string is spelled that way in the test and I'll leave it as is. After the restart the test checks 120 coins, so the profile must start from zero in the new folder. It checks score 345, DoubleCoins true and six pet slots, which means the default is four; that default needs a look. It also checks exactly one pending item with data "Rare" that is not yet ready, so its due time survives the save.

The character, pet, power-up, upgrade and mission checks stay as they are. The other classes move to the base at the same time. MovementTests calls Start() at the head of each test instead of in its constructor. GameJobsTests routes StartApp through Start(prefs, 0f) and then sets TutorialDone.